The hero status screen's display code uses local names that say the wrong thing. The variable holding the computed attack is called as if it were a defence value. The two strings in the equipment loop are generic: one names both the Hero column and the SQL table, the other names the UI slot object. The accessory's skill label is held in a local called `name`, which hides the component's own `name`. Anyone changing how equipment bonuses or labels work has to decode these first. I want the names to say what each value is, with screen behaviour, queries and text exactly as today.

Right now `ViewHeroStatus` works out the displayed attack in a float called `defatk`. If the weapon query returns a row, it becomes base `atk` times `100+attack+plus` over 100. If no row comes back it stays 0 and is replaced by `atk`. Then it is written to `atkT` with two decimals. Nothing about defence is involved, so the name misleads. The real defence bonus is collected separately in the slot loop, which makes the mix-up more likely. The variable holds the attack after the weapon's percentage is applied, so `newAtk` describes it directly.

In the loop over slots 1 to 6, `classString` does two jobs. It is the column on `Hero` that points at the equipped item, and the table joined on `item.typeid`. It is also the folder segment under `sprite/item/`. `uiString` is the child name under `StatusContents/Equip` in the scene. I'm renaming them `tableName` and `slotName`. The first name comes from its SQL role, and the column and sprite folder happen to share that string. I could split it into separate column and folder variables, but the values are identical in every case. Splitting would add state without changing anything, so one variable named for the table is enough. The comment saying SQLite matches identifiers regardless of case, so that `helm` finds `Helm`, still holds. I'll only update it to mention the new name.

In the accessory branch, the local `name` collects the skill's name and level for `powerText`. Inside a MonoBehaviour that hides the inherited `name` property, which is confusing even though it compiles. `skillText` says what it holds and removes the shadowing. Inside that inner loop, `skill3name_text` and `skill3desc_text` are written straight from `dr2`, not from the local. Their output doesn't depend on the rename.

This is purely a naming change, so the main risk is missing an occurrence or touching a string literal by accident. The SQL fragments, the `GameObject.Find` paths, the `Resources.Load` paths and the label prefixes like `攻击力:` and `技能:\r` must stay character-for-character the same. So must the `F2` format. The comments that mention `defatk` by name, including the worked example (attack 50, attack 20 and plus 5 giving 62.5), need to follow the new name. Otherwise they describe a variable that no longer exists. I'm leaving the zero-check fallback and the query structure as they are, since changing logic here is out of scope.

Other scripts get the same kind of cleanup in the same pass. Examples are the event and message window objects in `test`, the row index in `SkillLvUp`, and the quest level and rank in `QuestGetItemContoller`. Each one only needs to keep the same references consistent inside its own method. Nothing outside these methods should refer to these locals, but it is worth a quick project-wide search before I finish.

For checking, behaviour should be observably unchanged. With a weapon whose `attack` and `plus` sum to 25 and base attack 50, the attack label should read 62.50. With no weapon row, it should show the base attack. Each of the six slots should still find its scene object and sprite, and apply its bonus to the same total: slots 1–3 to defence, 4 and 5 to search. The accessory should still show its skill name and level in `powerText` and overwrite the third skill slot's labels. A compile pass plus opening the status screen for a hero with full equipment covers it.